The new battle screen and its battle controller need more from a stack of units than it gives now. They need the stack without a category, its panicked units, its mobile units, and its units not bound to one move domain. They also need its best leader, optionally a living one, and the victory points a side earns from the stack's dead enemy units. Without these the battle logic cannot filter stacks or score eliminations.

UnitStack can already keep only the units of a category and drop the fixed units. It has no inverse category filter, no panic filter, no leader lookup and no scoring of losses. I am adding thin filters that each return a new UnitStack over a LINQ Where, the same pattern the existing methods use. withoutImmobile simply delegates to withoutFixed, because fixed units are the ones that never move, so a second definition of immobility is not needed. withoutSingleMoveDomain drops a unit only when its MoveDomains count is exactly 1 and that one domain is the given domain. A unit that also moves elsewhere stays.

leader returns the unit with the highest LeaderRank among the leaders, skipping dead ones when withoutDead is true, and null when there is none. Ties go to whichever of the units comes first in the stack. getEliminationGains counts dead units that the given side does not own, a victory point each, and fills the new UnitEliminationGains.resources. A null side counts every dead unit, so callers should pass a real side when they want enemy-only scoring. Tests should pin down the single-domain edge, the leader with and without dead units, and elimination counts that skip the side's own dead units. The battle controller and the screen will call these, so their call sites need a look too.